The truck management screen opens the add and edit truck dialogs modally, but it never releases them after they close. Each time a user adds or edits a truck, another form's window resources are left waiting for the garbage collector. Every dialog should be cleaned up promptly once it closes.

Right now the add handler creates FrmAddEditTruck in ADD mode, and the edit handler creates it in EDIT mode with the TruckID taken from the current row. Both call ShowDialog and keep the DialogResult. A form shown modally is not disposed when it closes, unlike a form opened with Show. The dialog's window handle and controls therefore stay alive until finalization. On a screen where users add and edit many trucks, these leftover forms pile up.

I will call Dispose as soon as ShowDialog returns. The DialogResult is already saved in dr, so the OK check does not depend on the form after that point. A using block would be more idiomatic and would also dispose the form if ShowDialog throws. Still, an explicit Dispose right after the call is the smallest change, and it leaves the existing branch structure alone. If anything later needs to read properties from the dialog, the Dispose would have to move after that read.